The view data services throw MultiUserException with many different kind values for one situation: another session changed an entity since it was read. Callers cannot reliably recognize this conflict. Every service should report a stale version with a single, consistent kind.

In this service, the save path compares versions. When the user entity is the same but its version differs, it throws MultiUserException with MultiUserExceptionKind.ChildHasBeenChanged. That happens in two places: the nested database-user check and the outer user check. Across the other services the same concurrency condition is reported as Outdated, OptimisticLock, Simple, Other, Version, RevisionNumberMismatch and many more. Anything upstream that wants to show "someone else changed this" would have to match every one of those values. The kinds carry no real distinction. They all come from the same version-mismatch branch.

I'll use EntityVersionConflict everywhere, and this file is one of many to update. I'm not reusing one of the existing names, because most of them are vague or misleading; ChildHasBeenChanged is wrong for a direct user edit. The comments already describe the real condition, so they stay. The enum needs the new member. Any handlers that switch on the old kinds still need a look, and the old members can probably go once nothing references them. A test should check that a version mismatch on either the user or its database user throws EntityVersionConflict, and that a matching version still saves.